Replaying a stage brings no attributed (special) enemies. The per-play count of attributed enemies already spawned carries over from the earlier play, so the stage believes its quota is spent. Every play of a stage should bring its full set of attributed enemies again.

The class summary says crntEnemyNum, crntAttrEnemNum and the two lists are reset by the init methods. initAttributedEnemyAppearTime, however, only clears attrEnemTimeList before refilling it up to attributedEnemyNum. It never touches crntAttrEnemNum. After a first play the counter holds its old value. On a second play the appear-time list is rebuilt, but the counter probably keeps the attributed enemies from spawning, since it looks like the stage already produced them. The fix is to zero crntAttrEnemNum right next to the list clear, because that method is where the per-play attributed-enemy state is rebuilt.

I also have to correct the summary comment. crntEnemyNum is not reset here; StageDataController.loadStage resets it, and I'll state that explicitly. That method still needs a look to confirm it is the only path that resets crntEnemyNum. A test should set crntAttrEnemNum to a nonzero value, add an encounter time, call initAttributedEnemyAppearTime, and assert the counter is back to 0.